The desktop connector service code and several neighbouring provider files carry `using` directives that no longer serve a purpose. These include Python provider and old ShellProviders version namespaces, plus a `V1500` alias used only to spell out `ExecutionContext`. Some files also point at an outdated location for the static `Logging` helpers. The clutter makes it hard to tell which types a file really depends on, and it invites ambiguous-name surprises. The goal is to trim each file's imports to what it needs, with every public method keeping its meaning and callers seeing no difference.

In this partial class of `DesktopConnectorService`, the imports include `Melvitia.Server.Core.Providers.Python`, `ShellProviders.V1`, `ShellProviders.V1_5` and `ShellProviders.V1_5_1`. There is also an alias `V1500 = AddInFramework.DataSourceProviders.HostViews.V1500`. In the parts of the file I am touching, the only use of that alias is the parameter type `V1500.ExecutionContext`. It appears on `GetLocalState`, `GetLocalStateLegacy`, `GetItemsByPaths`, `GetItemsByPermanentIds`, `GetItemsByPermanentIdsLegacy`, `GetPermanentIds`, `GetPermanentIdsLegacy` and `GetItemsByWorkspacePaths`. Each of these either passes the context straight on or converts it with `ToCoreExecutionContext(_facilities.ProcessManager)`. None of them touches anything from the Python or ShellProviders namespaces here, though I still need to check the rest of the file before dropping those imports.

The need is housekeeping across the provider and service layer. Other files in the same sweep do the same kind of trimming. They move `using static Melvitia.Server.Core.Logging` to `Melvitia.Server.Core.Utils.Logging` and add narrow aliases such as `Item`, `IIcon`, `PropertyValue`, `LocalState`, `Command` and `ReferencedItem` that point at the HostViews V1500 types, so that a bare name resolves to one type. This file goes the other way. It stops qualifying `ExecutionContext` through a namespace alias and writes the bare name, relying on the remaining imports to resolve it.

I am writing the bare name rather than keeping the `V1500` alias or adding a single-type alias for `ExecutionContext`. A whole-namespace alias used for one type is noise, and the signatures read more cleanly without it. The catch is that bare `ExecutionContext` has to bind to the type the interfaces `IDesktopConnectorServiceInternal` and `IDesktopConnectorService` declare. If it binds to anything else, the class stops implementing its contract, or quietly overloads instead of implementing. I still need to confirm which namespace supplies `ExecutionContext` after the cleanup. It is probably `Melvitia.Server.Core.Service.DesktopConnectorService.vtip` or one of the remaining imports. I also need to confirm that `ToCoreExecutionContext` is an extension defined on that same type. If `System.Threading` is imported anywhere in this partial class's file, `ExecutionContext` becomes ambiguous. In that case I would fall back to a one-line alias, as the other files do for `Item`.

For edge cases, the method bodies stay as they are. The early returns still apply: empty `itemIds` in `GetLocalState` and `GetPermanentIds`, empty `permanentIds`, empty `fullPathToWorkspaceItems`, and empty groups in `GetItemsByPermanentIdsLegacy`. So does the `Check.IsNotNull` guarding. The only behavioural risk is compile-time: overload resolution and interface mapping. Because this is a partial class, the other partial files contribute imports only to their own files. Each part resolves names independently, so I check each one rather than assuming a shared scope.

Elsewhere, other files that referenced `Melvitia.Server.Core.Logging` need the new `Utils.Logging` path. Files that lose broad namespace imports need targeted aliases where a name like `Item`, `PropertyDefinition` or `ReferencedItem` would otherwise be ambiguous or unresolved. In the v7 service wrapper, `DropEffect` and `ChildOptions` lose their `DataContracts.` prefix. I should confirm they still resolve to the same data-contract types through that file's namespace imports.

As for tests, the main guard is that the solution builds without new ambiguity errors and that the service class still satisfies both interfaces. A reflection-based test would pin this down well. It would assert that each public method here, such as `GetLocalState`, `GetItemsByPaths`, `GetItemsByPermanentIds`, `GetPermanentIds` and `GetItemsByWorkspacePaths`, maps to its interface member with the expected parameter type. Existing tests for the empty-input fast paths and the legacy lookups should keep passing unchanged.